The data entity classes disagree about basic conventions. Some property setters guard edits with PreValueEdited and others with CheckReadOnly. The XML hooks are WriteContent/ReadContent in some classes and SerializeTo/DeserializeFrom in others. Several files also import namespaces they no longer use. A reader or new contributor has to learn each variant, and overrides are easy to get wrong. I want one naming for the "make sure this entity may be edited" guard and one naming for the XML write/read pair across the entity classes. Behaviour and the XML file format must stay the same.

In this consequence category class, every setter (Code, Description, LongDescription, the colour and pattern properties, and Criteria) calls PreValueEdited before it assigns the field. It does this even when the value is unchanged, because the equality checks come after the call. XML handling overrides WriteContent and ReadContent and chains to the base versions. The sibling threat category and the collection classes use the same names. The BFA cause class and another entity use CheckReadOnly and SerializeTo/DeserializeFrom for the same roles. So the names say "pre-edit hook" in one place and "read-only check" in another, for what is probably the same guard in the base class.

I'll rename the guard to EnsureWritable everywhere, since the name should say what the caller relies on. I'll rename the XML pair to Serialize and Deserialize. Both existing naming schemes are reasonable. I could keep one of them, for example standardising on WriteContent/ReadContent because more classes use it. But Serialize/Deserialize pairs symmetrically, and it is neutral between the two current conventions. The base classes must expose these exact names, otherwise the overrides here won't compile. Whether the base methods are being renamed in place still needs a look.

The element names, the element order (Description before Code) and the BeginElement/EndElement wrapping stay exactly as they are, so existing files still load. I keep the call position unchanged: the guard still runs before each assignment and still runs for equal values. Deserialization still goes through the setters, so the guard fires once per field read, as it does now. Some comments in this file and its siblings still mention PreValueEdited, WriteContent and ReadContent, for example "Read order must match the write order in WriteContent" and the note about ReadEntityList in ReadContent. They will go stale, so I should update them too.

The unused using directive for Util.Doc goes, and so do the stray imports in the BFA file. I need to confirm nothing in those files depends on them. A build will catch any mistake there. Every subclass overriding the old names has to move as well, including files beyond these few. Tests should do a round trip: serialize a ConsequenceCategory and a ThreatCategory, deserialize them, and check the fields match. They should also load an existing saved case file. Finally, setting a property on a read-only entity should still be rejected, just as before the rename.